The rule for "this menu page is showing" now exists in two places. Program's Print checks the page's z position and whether it is on screen inline. MenuTests keeps its own private copy of the same rule. If the menu's convention changes, the two can drift apart, and the printout and the tests would then disagree about which page is up. There should be one shared definition that both use.

Print decides which pages to list with OnScreen(pPage) && localPosition.z == 10. MenuTests has a private static Shown that does the same check with the operands in the opposite order. They agree today, but nothing ties them together. I'll move the rule into Program as a public static next to OnScreen, and add a comment noting that z = 10 is where the menu places the page it shows. I'll test z first, which is the cheaper check, since the result does not depend on the order. Keeping the check in the test class and having Print call into test code would reverse the dependency, so Program should own it.

Print's behaviour stays the same. It still loops over the same five pages and handles the pause menu separately through active. In MenuTests I delete Shown and point LevelButton and every assertion at the shared method. The existing tests already cover the main menu, options, and both chapter pages, including a chapter page being off screen after the page turns. They will now check the shared definition directly, so no new test is needed.